The Scorebar still depends on the old `TweenValueSlider` tweener, but the UI tween components have moved to the JalraNix.UI library. Other widgets are being switched over too. Scorebar should use the library's slider tweener so it keeps compiling and animating progress the same way.

Right now Scorebar requires a `TweenValueSlider` component through `RequireComponent`. It fetches that component in `Awake` and keeps it in `_tweenSlider` to animate progress. The project is consolidating its tweeners onto the JalraNix.UI versions. AnimatedFieldValue, for example, is moving from `TweenValueText` to `TweenValueTextPro`. So Scorebar has to reference `TweenSliderValue` from that namespace. I'll add the `using JalraNix.UI` import and update the doc comment, the attribute, the field type and the `GetComponent` call together. I'm not writing a wrapper or keeping the old type, because a single tweener family is the point.

I still need to check that `TweenSliderValue` exposes the members Scorebar calls on `_tweenSlider`. Its method names or signatures may differ from the old class, and that would break compilation further down the file. Existing prefabs that carry Scorebar probably still hold the old component. Those need the new component attached, or the `GetComponent` result will be null at runtime. A test should confirm that a Scorebar object ends up with a `TweenSliderValue` and that progress updates still animate it.